The code that reads the "MiddleTier" error log still assumes the managed service log hands back a raw System.Diagnostics.EventLog with EventLogEntry items. That assumption no longer matches what ManagedServiceLog returns, and the file also carries stale using directives for the SParam uncertainty namespace and DIFClassLibrary. The file should compile against the current log API, and both the error scan and the log-to-file dump should behave as they do now.

Two methods fetch the log by calling AC_EventLog.ManagedServiceLog.GetInstance().OrderManagedServiceLog("MiddleTier"). The first suspends msl and scans the entries for EventLogEntryType.Error. The second builds a timestamped string for every entry and writes it to a file, and it prints "No Errors" only when the log is empty. Both store the result as System.Diagnostics.EventLog and iterate System.Diagnostics.EventLogEntry. The log API now works with its own view and entry types, AC_EventLog.ManagedLogView and AC_EventLog.ManagedLogEntry, so those declarations no longer fit.

The smallest correct fix is to retype the locals and the foreach variables to the AC_EventLog types and leave the loop bodies alone. Wrapping the result back into a System.Diagnostics.EventLog is not an option, because the method's return type dictates the local's type. The loops still read entry.EntryType and entry.TimeWritten, and EntryType is still compared against System.Diagnostics.EventLogEntryType.Error. I need to check that ManagedLogEntry exposes those members with the same types, and that Entries is enumerable as ManagedLogEntry. Other fields used later in the dump loop also still need a look.

While I'm here I'll drop the using directives for ObneTec.PostProcessing.SParamUncertainty and DIFClassLibrary, since they are probably unused now. Other call sites of OrderManagedServiceLog need the same retyping. A test should confirm two things. The error scan should still flag only Error-type entries. The file dump should write every entry, and write "No Errors" only for an empty log.